When a documentation register table can't be filled because its node isn't in the table set or its template is missing, the placed table shows the same generic unavailable reasons that other tables use. Users and downstream handling need these cases to be identified as documentation-register-specific.

Right now the switch over Status in DocumentationRegisterFillInputResult sends NotInSet to PlacedTableUnavailableReason.NodeNotInTableSet and TemplateNotFound to PlacedTableUnavailableReason.TemplateNotFound. Those are generic reasons, probably shared with other table kinds. So whatever reads the reason, such as a message shown to the user or diagnostics, cannot tell that the failure came from the documentation register and cannot explain it in that context. NotReady can keep going to PlacedTableBlock.NotReady, and the out-of-range throw stays as it is.

I'll add two dedicated enum members, DocumentationRegisterNotInSet and DocumentationRegisterTemplateNotFound, and map the two statuses to them. I prefer this to special-casing the generic values further downstream, because that would need to know where each block came from. The new members also have to be handled wherever PlacedTableUnavailableReason is switched on or turned into text, and those places still need a look. A test should check that each status produces the matching new reason and that NotReady is unchanged.